The match importer form still points everything at the old PrivaBex setup. It reads competitions, fixtures, team codes (PACOI), team types, kits and TV channels from the PrivaBex MySQL database. It also checks and reopens that connection before polling matches, and sends its failure mails through the PrivaBex mail helper.

That data now belongs to the Elvitra / Opta ES MySQL database, and alerts should go out through the Elvitra ES account. Until the form uses them, imported matches carry data from the wrong source and operators may miss error mails. The form's behaviour should otherwise stay the same.

Every MySQL access in this form goes through the PrivaBex connection object, bdMySQL_PRIVABEX. That covers the listing of competitions where idDeporte is 1 or 101 and idDirectosElvitra is 1, the fixture queries ordered by Hora, and the per-competition lookup by idCompe. It also covers the match lookup by idCal and the helper calls GetPACOIFromMySql, GetTelevisiones, GetTipoEquipoFromMySql and GetEquipacionesEquiposMysql. The timer path guards polling with a loop on bBaseMySqlPRIVABEX_Abierta that calls AbrirBaseMySqlPrivaBex and sleeps 5000 ms after each failed attempt. It gives up once iContError passes 5. Errors in ListarPartidosEnCurso, and the "directory not accessible" alert for DirectorioF24, are mailed through EnviarcorreoPrivaBex.

The underlying need is simple: the source database and the mail account have moved to the Elvitra / Opta ES side. Nothing in this form is wrong in logic. It is just bound by name to the old resources. So I want to rebind every one of these references to the OPTAES connection and its matching open flag, open routine and mail helper. I will leave the queries, field mappings and fallback handling as they are.

I could leave the identifiers alone and just point the old connection's string at the new server. That would touch less code, but every name in the form would then say PrivaBex while talking to Opta ES. That is misleading for whoever reads this next, and risky if any other part of the program still needs the real PrivaBex database. Renaming at the call sites keeps the names honest and makes any leftover reference easy to find.

The part that needs care is keeping the open flag and the opener paired. The while loop tests a flag, calls a routine and tests the flag again. If I switch the flag to bBaseMySqlOPTAES_Abierta but call an opener that sets a different flag, the loop never sees success. It would burn its six-attempt budget with 5-second sleeps on the UI thread, and iContError is shared across all matches in the tick. The same goes for the estadoImportacion = 1 check that follows: it must read the OPTAES flag too, or no match is ever polled. The Try/Catch blocks around the PACOI, TVs and TEQU lookups still blank all four fields on any failure. That stays, so a bad new connection shows up as empty codes rather than a crash, which is worth remembering when diagnosing.

Outside this form, the globals module needs to declare bdMySQL_OPTAES and bBaseMySqlOPTAES_Abierta and provide AbrirBaseMySqlElvitraES and EnviarcorreoElvitraEs. That module probably already has the PrivaBex equivalents to mirror. I still need to look at whether other forms or modules reference the PrivaBex names and should move as well. I also need to check whether the Opta ES schema has the same tables and columns these queries use, such as idCompe, nbCompe, idLoc, idVis, idTV and idCal.

A test should pin down four things. Competition listing and match import read from the OPTAES connection. The reconnect loop exits as soon as the OPTAES opener succeeds, and it stops after the same number of attempts when it fails. Failure mails carry the same subject and body text as before, sent through the Elvitra ES helper. Finally, with a lookup helper forced to throw, PACOIL and PACOIV still fall back to empty strings.